The generated mapping writes "YES" for Soils whenever a Soils element exists in the source, whatever that element actually says. The output should instead carry the Soils element's own value, the way the other disciplines do, so that "NO" and other answers come through correctly.

In the state machine of seq12_seq_, case 67 checks whether any element matches closure.var45_create_qname under the closure.var46_filter_elements filter. If none matches, it jumps to case 70. Otherwise it creates the element with the fixed string "YES". So a source Soils of "NO" still comes out as "YES", and "NO" is never written. The comment there admits the special treatment, but nothing seems to justify it. I want Soils to follow the same pattern as the other disciplines: take the first filtered element, cast it through seq34_if_cast, and box the resulting string as the element content.

The existence check stays as it is, so when Soils is absent nothing is emitted and control still moves on to 70. The comment describing the old behaviour has to go. seq34_if_cast probably yields the element's text; I still need to check that an empty Soils element gives an empty string rather than a null, since Core.First would otherwise hand back nothing to cast. A test should feed Soils values of "YES", "NO" and a missing element, and check that the output echoes the input in the first two cases and has no Soils element in the third.